Working with type definitions in the code model means writing the same helper code over and over. Collecting every interface a type really implements means walking base types and the interfaces those interfaces extend. Finding a property means picking among overloaded indexers by their index parameter types. Moving a type to another module has a type-specific translate method, but not the short, shared Translate name that the method declarations are getting. I want these three lookups on the type definition itself, so that callers stop rewriting them and their subtle edge cases.

Right now TypeDefDeclaration offers TranslateType, the Properties collection with GetByName, and InterfaceImplementations. The last one covers only the interfaces declared directly on the type. Method definitions and references are each gaining a Translate(ModuleDeclaration) that forwards to TranslateMethod. I'll add the same forwarder for types, returning ITypeSignature and calling TranslateType. That way callers use one name everywhere, and translation stays in TranslateType.

For recursive interfaces I walk the type and then each BaseTypeDef up to null. For each InterfaceImplementationDeclaration I recurse into the interface's own definition, resolved with BindingOptions.DontThrowException so an unresolvable interface is still listed but not expanded. A HashSet keeps the result free of duplicates and stops cycles. A List keeps first-seen order, with the most derived type's interfaces first. I skip a null ImplementedInterface. One thing I need to check is whether ITypeSignature equality is reference-based. If it is, two distinct signatures for the same generic instance would both appear. Tests should cover an interface inherited through a base class, a diamond where two interfaces extend a third, and an unresolved interface.

FindProperty takes a name and an optional list of index parameter types. With no list it returns the first property of that name. With a list, I take the count from the getter's parameters, or from the setter's parameters minus one for the value parameter. I compare each position with MemberLookup.TypeMatches, using the getter's parameters, or the setter's when there is no getter. When nothing matches it returns null rather than throwing. I still need to confirm how TypeMatches treats generic parameters. Tests should pin down overloaded indexers, a property with only a setter, and a name that does not exist.